The layer-order keys in the builder's layers panel (send to back, send backward, bring forward, bring to front) are wired through small forwarding members and a row helper that live apart from the code that builds the row. That makes the row hard to read and adds class members that exist only to forward a call. I want the row's construction to be self-contained, with each key plainly stating the layer move it makes. Behaviour must not change: same names, icons, tooltips with desktop shortcuts, click sound, square size, and layer rows refreshed only when something actually moved.

Right now AddLayerStepKeys hands four things to AddLayerStepKey: a node name, a Lucide icon, a localized tooltip (with the bracket shortcuts only when AppTheme.IsDesktop), and a step passed as a method group: LayerToBack, LayerBackward, LayerForward, LayerToFront. Those steps presumably just forward to MoveSelectedLayerToExtreme and ShiftSelectedLayer, and the row helper is defined away from this code. So you have to look in several places to see what one row of four buttons does.

I'll make AddLayerStepKey a local function inside AddLayerStepKeys and capture the row it adds to. It builds a UiKit.OutlinedButton with no text, sets Name, TooltipText and a square CustomMinimumSize of AppTheme.S(UiKit.FormRowHeight) on both sides, and on press plays UiAudio.Instance?.PlayClick() and calls SyncLayersUi only if the step returns true. Each key then gets a lambda: MoveSelectedLayerToExtreme(front: false/true) or ShiftSelectedLayer(-1/1). Inlining the calls means the method-group wrappers are no longer needed for the buttons. I still need to check whether the keyboard handlers for [ and ] use them before I delete anything, and whether a class-level AddLayerStepKey must go so the two don't clash in naming. Other controllers are getting the same treatment, with local functions or scope objects, so this keeps things consistent.

Edge cases: a step at the bottom or top of the stack has to return false, so pressing it doesn't trigger a needless resync. The null-conditional on the audio instance stays. A test should find each key by its node name, check its tooltip in both desktop and non-desktop mode, check that a press moves the selected layer the right way, and check that a press at the extreme leaves the layer rows untouched.